The shipment (Sendung) tests set up the logistics configuration by wiping the logistikeinrichtung table and inserting their own row. That throws away the configuration row the test database already ships with, along with any other columns it carries. Other test setups are also being moved onto the shipped data. These tests should work against that existing row instead.

At present, three tests in this file prepare the logistics setup with "DELETE FROM logistikeinrichtung", and two of them then insert a fresh row. The row holds TransportDienstID, and in one test also TransportArtID and PackerID 701. The test that expects an ApplicationException from new Sendung() only deletes the table. Because the whole row is replaced, any other columns the shipped row carries fall back to defaults. The tests also assume the table starts empty or can be emptied, which looks wrong now that test setup relies more on the data the schema ships with. The neighbouring test files are dropping their own hand-built lagerort, lagerbereich and merkmal rows in the same way.

So I'll change each step to an UPDATE on the existing row. Where a test creates its Transportdienst, the UPDATE sets TransportDienstID to that dienst's ID. The test that needs TransportArtID and PackerID 701 sets those columns too. The missing-service case sets TransportDienstID to NULL instead of deleting the row. That case still has to produce the ApplicationException, so the Sendung code should treat a NULL TransportDienstID the same way it used to treat a missing row; I still need to check that. The UPDATE does nothing if the shipped schema has no row, so I should confirm the test database has exactly one logistikeinrichtung row. The assertions themselves stay as they are.